The scripted "show" command in the game-run test harness prints only the current screen state and the non-empty texts. When a scripted run moves a volume slider or flips a switch, or when a test needs to know which buttons can be clicked, none of that appears. "show" should also report slider positions, switch states and the names of active buttons, so that failures in settings tests can be diagnosed.

Today "show" writes the HF_UIController's CurrentState and then walks every tk2dTextMesh found by FindObjectsOfType, printing the trimmed path and its text. The settings popup is built mostly from tk2dUIScrollbar sliders and toggle switches. Sound tests now drive it with "type Window/Music 0.3" and "click btn_easy", then close it with btn_back. When such a run goes wrong, the printed state says nothing about what the sliders or switches hold or which buttons exist. I want to add three more passes using the same FindObjectsOfType approach. Sliders print their path followed by "slider" and Value, formatted "0.00" with InvariantCulture so the output doesn't change with locale. tk2dUIToggleButton objects print their path followed by "on" or "off" from IsOn. Last comes a single "buttons:" line that joins the names of the active tk2dButton objects.

I'm reusing PathOf with TrimStart('/') so the paths match what "type" and "click" accept. FindObjectsOfType skips inactive objects, so hidden popups drop out on their own. If there are no buttons, the line just reads "buttons: " with nothing after it. The header comment has to describe the wider output. The string.Join over Select needs System.Linq, which I should check is already imported. A test should open the settings, set a slider, and check that "show" prints that slider's two-decimal value, the switch states, and btn_back among the buttons.